The price-generation code in the upgrade classes (PensUpgrade, SpeedUpgrade, WidthUpgrade, RewardUpgrade, SellUpgrade) uses a local called `halver` for the factor that shrinks the price multiplier each level. The name is wrong. The factor is 0.95, 0.9, 1 or 0.99 and never 0.5, so anyone tuning the economy is misled about what it does. The local should be renamed so it describes a gradual decay of the multiplier. Generated prices must stay exactly as they are.

Each upgrade class fills `Prices` with the same loop. While `Prices.Count < Values.Count`, it appends the previous price times `mul`, then sets `mul` to `Math.Max(min, mul * halver)`. The multiplier shrinks geometrically toward a floor. The factors are 0.95 for pens, 0.9 for speed, 1 for width, 0.99 for reward and 0.95 for sell, so nothing is ever halved. For WidthUpgrade, with a factor of 1, `mul` never changes and `min` has no effect. The name `halver` says something the code doesn't do, and that is the only problem.

I'm renaming the local to `decay` in all five classes. That's the smallest change that makes the loop read correctly. Factoring the repeated loop into a shared helper on `Upgrade`, or making these values named fields, would also be reasonable, but it goes beyond a naming fix and would need more care with each class's setup around the loop. Other files are getting the same treatment, like `k` becoming `aspect` and `f2` becoming `shift`, so a plain rename matches the rest of this work.

These are method-local variables, so nothing outside each method can refer to them, and no callers need updating. I just need every use inside each loop changed so none of them still references the old name. Behaviour should be identical. A useful test would build each upgrade and check its `Prices` list against values computed by hand. That fixes the growth curve, including width's constant 3.5 multiplier, and confirms the rename changed no numbers.